The blood stain component spells out the full Unity namespace on almost every type it touches: meshes, shaders, renderers, vectors, materials, property blocks and hide flags. It compiles and works, but the long prefixes make the quad-mesh setup, the shader lookup and the placement code hard to scan, and they don't match how Unity code is usually written. I'd like this file tidied so Unity types are referred to by their short names. Runtime behaviour must not change: stains should be created, shaded, placed and sized exactly as they are now.

Right now `BloodStain` qualifies nearly every Unity type with `UnityEngine.`. That covers the static `_sharedQuadMesh` and `_cachedShader` fields, the `_renderer` and `_propertyBlock` fields, the `WorldPosition` property, the `MeshFilter`/`MeshRenderer` lookups in `Awake`, the material built from the resolved shader, the `PlaceOnGround` signature, `ResolveWorkingShader`, and the vertex and UV arrays in `EnsureSharedMesh`. Yet the class declaration already names `MonoBehaviour` without a prefix. So the namespace is probably imported at the top of the file, and the prefixes are redundant noise rather than something the compiler needs.

My plan is to drop the `UnityEngine.` prefix from those type references and leave everything else alone. I'll keep `UnityEngine.Rendering.ShadowCastingMode.Off` fully qualified. It lives in a sub-namespace that a plain import of `UnityEngine` doesn't bring in, and adding a second import for one use isn't worth it. `System.IntPtr` in the constructor and the `Blood.BloodEffectManager` and `BloodLab.Utilities.SurfaceUtils` references also stay as they are. This is a readability change to the Unity types, not a sweep of every qualified name in the file.

The real risk in shortening names is resolution, not syntax. This class sits in `BloodLab.Stain`, and C# checks the enclosing namespaces (`BloodLab.Stain`, then `BloodLab`) before it looks at using directives. If the project defines its own `Mesh`, `Shader`, `Renderer`, `Material`, `Vector3` or `Texture2D` anywhere under `BloodLab`, the short name would quietly bind to that type instead of Unity's. The same applies to anything visible through other imports, such as MelonLoader or Il2Cpp interop namespaces. `Renderer` and `Material` are the names I'd most expect to collide. The code already reaches a sibling `Blood` namespace, so `BloodLab` clearly has several sub-namespaces, and I still need to check them for clashing type names. I also need to confirm that `using UnityEngine;` really is present rather than just assuming it from `MonoBehaviour`.

A few spots deserve extra care. `FindObjectOfType<Renderer>()` in the shader fallback has to keep meaning Unity's base `Renderer`, or the fallback would search for a different type. `new Material(shader) { hideFlags = HideFlags.HideAndDontSave }` and the mesh initializer both depend on `HideFlags` resolving to Unity's enum. The `Shader.Find` calls inside the candidate loop are static calls, so they must still reach Unity's `Shader`. None of the logic changes: the cached shader flag, the 0.006 surface offset, the zero starting scale, the triangle order and `RecalculateNormals` all stay as they are.

This touches only this one file, and it doesn't change any public signature as the compiler sees it. `WorldPosition` still returns Unity's `Vector3`. `PlaceOnGround` still takes two `Vector3`s, a `Texture2D` and a float, so callers need no edits. Because the class is registered through `RegisterTypeInIl2Cpp`, I want the field types to stay exactly the same, and they do, since only the spelling changes.

For verification, a clean build is the main check, and an ambiguity or wrong binding would most likely show up there as an error or a type mismatch. After that, a quick in-game check should confirm the refactor changed nothing. Stains should appear with the shared quad, pick up a working shader (found by name or borrowed from an existing renderer), get placed with the offset, and grow from zero scale. If automated tests exist around stain placement, they should keep passing unchanged. The thing worth pinning down is that the shader fallback still finds a Unity renderer in the scene.